The facility-selection handling in this apps view model holds the current facility in a variable named `temp`, which hides its role. It should be renamed for readability, as in the matching report view models, with no change in behavior.

When parameters contain "SelectedFacility", the code saves the current SelectedFacility in `temp`. It then looks up the returned FacName in the known facilities and compares DW_EntityID values to set isFacilitySelectionChanged. Last, it assigns the new facility. A reader has to trace `temp` to learn that it is the facility from before the update. Renaming it `previousFacility` states that directly. It also matches the naming going into the report view models' GetParams methods, where the pair is becoming previousFacility and newFacility.

This is a rename only, so the comparison and the assignment order stay as they are. The comment's warning also still applies: an unknown name makes the lookup return null, and the comparison then throws. I'm leaving that as it is in this pass. The local holding the lookup result is already called `facility`, so nothing else needs renaming. No new test is needed beyond existing coverage of the changed and unchanged facility cases.